The bridge's image-format mapping no longer compiles. The public ImageFormatType enum now uses different member names, for example Bmp, RawImageFormat, RGB_Tiff and RgbaPixels32NoHeader, so the mapping still refers to names that are gone. It has to build again and map every format to the same proxy value as before.

The lookup table maps each public ImageFormatType to an ImageFormatTypeProxy value. It still uses the old names: Bitmap, Raw, Tiff and Rgba32. The enum has been renamed to follow the proxy naming more closely, so these references break. Jpeg and H264 keep their names and need no change. I will rename only the keys and leave every proxy value as it is: Bmp to IFT_Bmp, RawImageFormat to IFT_Raw, RGB_Tiff to IFT_RGB_Tiff, and RgbaPixels32NoHeader to IFT_RgbaPixels32NoHeader. The mapping behaviour stays the same. I could alias the old names instead, but the rest of the bridge is moving to the new names, for example the capture-parameter switch now uses Jpeg and Bmp, so aliases would only spread the mixed naming.

Other code that still uses the old member names probably needs the same fix, so I'll search the project. The table probably serves both directions, so a test should round-trip every public enum value through the table. It should check that each one comes back as itself and that none is missing or duplicated. That way a dropped entry or a swapped pairing shows up at once.